The AI message-improvement view model in the messaging window no longer builds against the current shared contracts. The settings service now exposes asynchronous getters with different names. The AI improve request and response use different property names. The "characters remaining / message parts" hint is now produced by the messaging window's own validation helper instead of the old general helper. Until the view model is updated, the "Improve with AI" feature cannot compile or run. Users should still see the same input and improved-text hints, including the SMS part counts and the character difference.

Right now `InitAsync` gets SMS and email settings through `_settingsService.GetSMSSettings()` and `GetEmailSettings()`. It builds the remaining-characters hint with `Helper.GetRemainingCharactersString`. It sends `SourceText` to `ImproveMessageWithAI` as `TextToImprove` and reads the result back from `ImprovedText`. All of those names belong to APIs that have since been reshaped. The settings service probably now offers `GetSmsSettingsAsync` and `GetEmailSettingsAsync`. The request DTO carries the text as `OriginalMessage`. The response returns it as `ShortenedMessage`. Related classes have moved in the same direction: SMS settings now use `CharLimit` and `PartLimit`, and email settings use `CharLimit`.

The messaging window already has `MessageValidationHelper.GetMessageParts`, which takes the same arguments as the old helper call: message, SMS settings, email settings and contact channel. It returns the parts or status string. Calling it directly keeps the hint logic in the same place the send-time validation uses. That way the improve window and the compose window report sizes the same way, and I avoid writing a new wrapper in a general utils namespace. Once that call moves, the `TordeNia.Common.Utils`, `TordeNia.Widget.Common.Utils` and `TordeNia.Widget.Utils` usings have no remaining use here, so I drop them.

`ShortenedMessage` is read in several places: for the `GetMessageParts` call, for `RewrittenText`, for the length comparison against `SourceText.Length`, and inside both branches of the `RewrittenTextHint` format. I need to rename every one of them so no stale `ImprovedText` reference remains. The formatting stays unchanged. The SMS branch still puts the parts text first, and the email branch omits it.

There are edge cases to keep in mind. `GetMessageParts` substitutes a default `EmailSettings` when `emailSettings` is null, so a missing email configuration should not throw. SMS settings, however, are dereferenced without a null check, which is the same exposure as before. If the AI response returns a null `ShortenedMessage`, the `.Length` calls would fail. That risk is not new either, but the surrounding error handling still needs a look. `InitAsync` remains `async void`, so exceptions escape to the dispatcher unless something catches them.

For tests, I would stub the settings service and messaging repository. Then I would check three things. First, that `RewrittenText` equals the response's `ShortenedMessage`. Second, that for the SMS channel both hints start with the `GetMessageParts` output and contain the correct char counts. Third, that for email the improved hint omits the parts text. I would also confirm the request sends `SourceText` as `OriginalMessage`.